Calling PauseGame twice in quick succession, before the pause screen has finished loading, can leave the game in a bad state: after unpausing, a pause UI may still be left behind. A repeated pause request should be harmless, and a single unpause should fully clear the pause screen and resume time.

The existing match test pauses a practice X01 game once, checks that Time.timeScale is zero, waits for game.IsPaused, unpauses, and checks that time resumes. It never asks to pause a second time while the first pause is still loading. My guess is that PauseGame starts loading the pause screen asynchronously and sets IsPaused only once loading finishes. A second call in that window probably begins a second load, so two PauseUIController instances appear, and UnPauseGame tears down only one. That needs confirming in the game controller. The fix should make PauseGame a no-op while a pause is already pending or active, rather than letting unpause hunt for duplicates afterwards.

The test should call PauseGame twice in a row and keep the existing checks on timeScale and IsPaused. After UnPauseGame it should assert that no PauseUIController remains in the scene. It should also still confirm that Time.time advances once play resumes.